Saving a project on a system whose culture uses a decimal comma, such as German, writes numeric settings like anchor distances, weights and confidence levels with a comma. The saved file then depends on the machine that wrote it. Saving should always produce the same culture-independent file, and files saved earlier with commas must still load.

In this extraction-type settings class, AnchorDistanceX and AnchorDistanceY are written with a plain ToString(), so they follow the current culture. Under de-DE a fractional distance comes out with a comma. Weight and SignatureLocator's ConfidenceLevel are written the same way, and so is the shared AppendSetting helper. Reading goes through LoadDouble, which parses with CurrentCulture. That only works when a file is read back under the culture that wrote it. PositionX/PositionY already work around this by replacing the comma and parsing invariant, but with their own local code.

Parsing under CurrentCulture on load would not solve it, because files still differ from machine to machine. I will write every number with CultureInfo.InvariantCulture, here and in the other writers. AppendSetting will use Convert.ToString with the invariant culture. LoadDouble will change a comma to a point and then parse invariant, so older comma files still load. PositionX/PositionY can then simply call LoadDouble. One catch: the old position code treated an empty value as 0. I still need to check how Load handles empty text.

A test should save once normally and once under de-DE, reload the de-DE file, save it again, and assert the output is identical.